The GPS RMC parsing and fix comparison have three faults. A latitude whose degrees-and-minutes part has only three characters passes validation and then throws instead of being rejected as an invalid latitude. Decimal-minute fractions longer than four digits are kept whole, so they scale wrongly. Two fixes that compare equal can get different hash codes, which breaks dictionaries and sets. All three should behave correctly.

In the RMC latitude parsing, the degrees-and-minutes part is checked against a minimum length of 3, but four characters are read from it later. A value such as "DDM" therefore gets past the check and throws instead of setting INVALID_LATITUDE. The right bound is 4, which matches the "DDMM" form. A three-character part will then get the latitude error, and four or more will go on to parsing as before.

The decimal-minutes helpers for longitude and latitude only handle short fractions. Anything under four digits is padded on the right by multiplying by 10^(4 − length). A longer fraction is left as read, so ".12345" comes out as 12345 ten-thousandths. I'll add the matching branch: divide by 10^(length − 4). This truncates to ten-thousandths rather than rounding, which fits the existing integer handling. Exactly four digits still gives a divisor of 1. I'm making the same change in both helpers so they stay symmetric.

GetHashCode returns Buffer.GetHashCode(), which hashes the array reference, while Equals compares the bytes. I'll fold the bytes with a simple 17/31 hash using Aggregate. That needs System.Linq in scope, which I still have to confirm at the top of the file. The hash is only correct if Equals compares the whole Buffer; if it compares a slice, the hash should cover the same slice, so I'll check.

Tests should cover: a three-character degrees part giving INVALID_LATITUDE without throwing; fractions of 1, 4 and 6 digits scaling to ten-thousandths; two fixes with equal bytes but separate arrays having equal hashes.